In VisitorManager, the loops that hide or show visitors all name their loop variable `obj`. This covers the four active visitor collections in the hide/show-all method and the confetti collection in SetConfettiVisitorActive. The name is generic and says nothing about what is being iterated, and every element is a BuildingCharacter acting as a visitor. Readers have to scan back to the collection to know what the variable is. The wanted outcome is that these loops read clearly as iterating over visitors. Behaviour must not change in any way, including the null checks, the Hide arguments and the allHidden flag updates.

Today the method that hides or shows everything loops over activeCharacter, activeConfettiCharacter, activeCircusVisitorEntering and activeCircusVisitorLeaving twice. The hide branch calls Hide(true) and the show branch calls Hide(false). It skips null entries and then sets instance.allHidden to true or false. SetConfettiVisitorActive does the same over activeConfettiCharacter only, with Hide(true) when inactive and Hide(false) when active. Every one of these loops declares BuildingCharacter obj. That name hides the meaning, since these are visitors managed by the visitor manager, and it makes the repeated blocks read as generic object plumbing.

I plan a pure rename of obj to visitor in each of these loops, and nothing else. The code does suggest bigger refactors. The two branches of the hide method could become one pass calling Hide(hide), and SetConfettiVisitorActive could become a single loop with Hide(!active). A helper over a list of collections would also remove the eightfold repetition. I am deliberately not doing any of that here. The goal is readability of names with zero behavioural risk. Merging the branches would also change control flow around allHidden, and that deserves its own review.

Edge cases are limited to the rename being correct. The name visitor must not shadow a field, property or local already called visitor in these methods or the class. I still need to check the rest of VisitorManager for that, because a collision would either fail to compile or silently bind to the wrong symbol. Every reference inside each loop body must be renamed together, both the null check and the Hide call, so no stray obj is left that could resolve to something else. Nothing outside these loops references the loop variable, so no other file needs to change.

There is no new behaviour for a test to pin down. Existing coverage, if any, should still pass. A sensible check confirms three things: hiding calls Hide(true) on every non-null entry of all four collections, showing calls Hide(false) and clears allHidden, and SetConfettiVisitorActive toggles only the confetti visitors.